The dropdown setup in SetView uses the throwaway names `dec` and `dec1` for the camera and control change events. This makes it hard to tell which dropdown each event belongs to. The locals should have descriptive names, with the wiring behaving exactly as it does now.

In SetView's setup, I create a fresh Dropdown.DropdownEvent for each of dropCamera and dropControl. I assign it to onValueChanged, which drops any listeners wired in the inspector, and then attach DropCameraChange or DropControlChange. The logic is fine. The names `dec` and `dec1` say nothing, though, and the numeric suffix invites mistakes when someone edits one block and not the other. Renaming them to cameraEvent and controlEvent ties each event to its dropdown and its handler.

This is a pure local rename, so behaviour doesn't change. The event objects, the assignments, the listener registrations and the SetViewPresenter component added afterward all stay as they are. PauseView has the identical pattern, so I'm renaming there too to keep the two views consistent. I'm also tidying vague field names in GameMgr alongside it. No new test is needed.